The EvbeLio.ED.Web controls still refer to the shared framework through the short `HG.` prefix (`HG.Web.BuscarJs`, `HG.Web.NavegarControl`, `HG.BD.Certificado`). The framework now lives under `EVROLIN.HG`, so these references need to resolve there. The goal is for the objective-measurement control, and its sibling controls, to compile and keep working against the `EVROLIN.HG` libraries. That covers the employee search popup, navigation to "Medición Objetivos", and building `Motor` from the session certificate.

Today this control is already partly on the new namespace. It registers its startup script through `EVROLIN.HG.Web.BuscarJs.Buscar()`. The employee button's onclick still calls `HG.Web.BuscarJs.BuscarEmpleadoConPostBackIl`, though. The two `Response.Redirect` calls for Modo "I" and "U" go through `HG.Web.NavegarControl.Ejecutar`, and `MedicionObjetivoUC_Init` casts the session "Certificado" to `HG.BD.Certificado`. A bare `HG.` qualifier like that probably does not resolve inside `EvbeLio.ED.Web` anymore, because the types sit under `EVROLIN.HG`.

I could add using directives and drop the prefix. The file already has unqualified names like `Motor` and `BuscarDescripcionEmpleado`, which suggests that style. Instead I'll fully qualify with `EVROLIN.HG.`, matching the existing `EVROLIN.HG.Web.BuscarJs.Buscar()` call in the same file. This avoids ambiguity with `EvbeLio.ED.BD`, where similarly named types may exist. Behaviour must stay identical. The same client IDs still go to the popup, the "Medición Objetivos" label and `sModo` are still passed through, and any other Modo still just sets the missing-parameter message.

The same rename has to happen in the other ED controls that still use `HG.BD`, `HG.Web` or `HG.Comun`. Leftover references to `Humano.ED.Web.BuscarEDJs` should become `EvbeLio.ED.Web.BuscarEDJs`. One control may also need a `using EVROLIN.HG.BD;` directive for its unqualified types. The real check is that the web project builds. Beyond that, a smoke test should confirm the employee search writes into both boxes and posts back, and that navigating with Modo "I" and "U" still redirects.